Nothing currently checks that an expired assignment is blocked from being started. Tapping Start on one, such as Endcap Display Audit at the Chicago store, should show the expiry message on the assignments page and should not open the response screen. This protects that behaviour from regressions.

The UI tests in this class drive the launched app through AppFixture with text commands like "tap", "choose" and "WaitFor", and they assert on Crashes. I am adding only a test, so the app probably already refuses to start an expired assignment, and nothing guards that path. The backend fixture presumably serves Endcap Display Audit as an expired assignment for the Chicago location. That still needs checking against the test data, or the test will wait for a message that never comes.

The test should log in at Chicago, open Assigned, select the row and tap Start. It should wait for the exact message "You are unable to start this assignment since it has expired." and check that the screen text still includes "(AssignmentsPage)", so the alert comes from the list and not from a response screen. After choosing Okay, the screen should not include "(ResponsePage" and there should be no crashes. That pins down both the message and the fact that navigation is blocked.